The tests for adding inventory-count lines only cover the success path. When an item code that does not exist in the assortment is passed, the service's reply is never checked. We want that reply pinned in tests so that a regression in how unknown items are reported gets caught.

The test for the esklep service covers only the happy path of mk_Dodaj_inw_pozycje. It creates an inventory document with mk_Dodaj_inw, adds KAWA with quantity 5, expects "mk_Dodaj_inw_pozycje:1", then lists the lines. Nothing exercises an item code that is missing from the assortment. Client code probably relies on the exact reply text, so that case should be locked down.

I'll call mk_Dodaj_inw_pozycje again on the same document with the code "BRAK" and assert the reply "Brak ASORTYMENTU :BRAK". I'm placing the call before mk_inw_Lista_pozycje because that assertion still expects exactly one line, KAWA at 5.0000. This also shows the rejected item adds no row. The parallel odb test gets the same assertion. The sklepy test has a different reply format, so its checks are separate: "Błąd" for an empty item code and for a non-numeric quantity.